The tests that remove selected rows and then clear the list check the grid's row count, but that figure may include rows that are not data. They should assert the number of real data rows left, so they show what the user actually keeps.

Today the test clicks btnSecilenleriKaldir twice, once with FocusedRowHandle set to 2, and then expects view.RowCount to be 2. Later it clicks btnListeyiTemizle and expects view.RowCount to be 0. RowCount probably counts every row the view shows, which may include rows that are not backed by data. After a removal or a clear, that number need not match the number of records left, so the assertion is measuring the wrong thing. DataRowCount counts only data rows. That is what these checks mean, and it is also the count the new label-parameter tests use when they check their grids.

I could count rows in the underlying DataTable instead, but then deleted rows would have to be filtered out, as SeciliUnvanlar does in the new tests. Staying at the view level keeps the check close to what the user sees. The assertion that expects 1 row right after btnYapistir still uses RowCount, and I should probably look at whether it ought to use DataRowCount too. After the change, the tests should pin down two things: that 2 data rows remain after the removals and the save writes "Ali,Ayşe", and that clearing leaves 0 data rows.